After starting a mission, the player test only checks how far away the crosshair is (its depth). It never checks where the crosshair sits on the screen horizontally or vertically, so a crosshair that has drifted off-center would still pass. The test should also pin its x and y position.

The test loads GamePlay, clicks GameManager.StartMission, waits 0.1, and then only asserts that Obj("Crosshair").transform.position.z lies between 25 and 33. It then checks that the gun points at the Shooter. Nothing constrains the crosshair's x or y, so a placement bug would go unnoticed. I'll read the position once into a local. I'll assert x and y equal 500 with xUnit's precision overload (2 decimal places) and keep the existing z range. I'm using exact equality rather than InRange for x and y because the expected screen position should be deterministic. I still need to confirm that 500 is the value the headless setup actually produces. That is probably half the default screen size.

This relies on the command path resolving "GameManager.StartMission" reliably. The command dispatcher is also changing: it now falls back to Engine.Find unless the type is a Component subclass. The console loop now catches parse errors and prints "Can't read:" instead of crashing. Neither change affects these assertions directly.